The out-record report controller in the Report area is declared as a full class in more than one file, each with its own copies of the logic fields. That duplicate type breaks the build. The out-record list and export also leave the exit channel name blank whenever a car leaves through the same channel it entered by. I want the controller to build cleanly from its several files, sharing one set of logic helpers. Every record should show both its entry and exit channel names, even when they are the same.

Right now this file and the PDF-export file both declare `public class OutRecordController : BaseController` in `Renvavex.WebUI.Areas.Report.Controllers`. Each one declares its own `bll`, `businessTypeLogic` and `channelLogic`, and this file also declares a public `dll`. Two non-partial declarations of one type is a compile error. I'll mark both declarations `partial` and take the field declarations out of both. Each field then has to be declared exactly once in some part of the class, probably alongside the other controller code in the area. I still need to check that `dll` and the three logic fields end up declared exactly once with types that fit every call site. While I'm here I'll drop usings these files no longer need, including the `MessageParse` alias.

The channel-name bug is in the loop that walks the channel list for each record. One branch sets `inChannelName` when a channel's Id matches the in channel. The next check, `ittem.Id == item.OutNum.ToString()`, sits in an `else if`. So when the entry and exit channel are the same, the first branch wins and `outChannelName` stays empty. Both checks need to be independent `if`s so one channel can fill both names. The same pattern shows up twice in this file and in the duty report and charge-record lookups, so I'll fix all of them the same way rather than special-casing equal ids.

A test should use a record whose in and out numbers point to the same channel and check that both names come back. It should also use one with different channels to confirm nothing changes there. A build of the project covers the partial-class merge.